The GetHashCode overrides across the Ebx types each hard-code the FNV-1 offset basis and prime, written in several different forms: a cast of 2166136261, its signed value -2128831035, a uint-suffixed variant, and a cast to Int32. The scattered magic numbers are hard to read and easy to mistype. The two constants should live in one shared place, and every hash must keep producing exactly the same values it does today.

Each GetHashCode starts from the FNV-1 offset basis, then for each field multiplies by 16777619 and XORs in that field's hash, all inside unchecked so overflow wraps. The basis is spelled inconsistently: (int)2166136261, (Int32)2166136261, (int)2166136261u and -2128831035 are all the same 32-bit value, but a reader has to check that. Keeping the literals and adding a comment would still leave them duplicated in every type. I would rather add a small shared holder with an int Init and an int Prime, and refer to it as FNV1Hash.Init and FNV1Hash.Prime everywhere.

Hash values must not change. One comment warns that swapping lines changes every stored hash, so I keep the field order and the multiply-then-XOR pattern exactly as they are. Init has to be the wrapped signed int, not a uint, so the multiplications stay int arithmetic. Folding Init times Prime in the one-field types should still be fine if the constants are const and stay inside unchecked. Many more files use the same literals and also need the swap. A test should check that Init equals -2128831035 and Prime equals 16777619, and that the hash of a fixed sample struct stays the same as before.